In the Yummy Draw board game, a roll can come out as 0 and stall the player. This happens when every face not yet rolled would move them past the end of the board. Once that is true, the die should reset so every roll moves forward and players keep completing laps.

Right now IsAllDiced only reports true once Diced holds all 4 faces. The die is drawn without replacement, so near the end of a lap the remaining faces can all overshoot the board. If ProgValue2 plus each of them exceeds the cell count, there is no legal move, and the draw yields 0. The reset condition has to treat "every remaining face is unusable" the same as "every face used". So I'll have IsAllDiced loop faces 1 to 4 and return false only if some face is both not diced and lands within the cell count. The cell count comes from YummyDrawPropConfigCategory.GetConfigs(this.ID).Count. Putting this in the predicate means the existing reset path picks it up without the draw handler needing to change, though I should check the handler calls it before picking a face. The class comment also needs updating.

The test should set item 3002 to 40 and roll id 5006 forty times. It should assert that the first value in "d" is never 0, and count laps by watching ProgValue2 drop, expecting at least 4. After that, the existing Activity_Over and NotEnough_Item checks still apply.